In the lobby's creature picker, pressing OK does nothing to share the host's chosen custom creature with the lobby. Today only a player who joins later receives the host's custom creatures. The host should be able to pick a saved creature and have every connected player receive it now, the same way a late joiner does.

Right now loadControl can tell whether a slot holds a file (isValidSelection), but it has no OK handler that sends anything. The only sending happens in GameplayGod's join handling. For each name in mainMenu_ctr.customNames, it reads the .tbxx file, serializes it, sends packet 25 to the new player and records a ticket in Extra_Control. So a creature picked after people have joined never reaches them.

I'll pull that per-file send into a public GameplayGod method, send_customCreature(filename, member). The join loop and the new ok_clicked will both call it, so the ticket bookkeeping stays in one place and isn't copied. ok_clicked returns early unless this machine is the lobbyGod host and the selection is valid. It adds the filename without extension to customNames, so anyone joining later gets it too, then sends it to each member of fully_connected_. Picking the same file twice probably adds it twice and sends it again. A test should check that every connected player receives 25 with one ticket each, and that a later joiner receives it too.